The shared framework the ERP desktop client builds on now ships under the Accecia.Framework.Net namespaces, so every reference the desktop view models make to it under the old namespace no longer resolves. Update the client so it compiles against the renamed framework, with no change in behaviour. The VAT list view model is one of the affected files. Its delete handling must still report success only when the framework's delete result is Done.

The VAT list view model pulls in logging, messages, UI models, WPF configuration, extensions, services and view-model base types, plus the service model namespace, all through using directives under the old framework root. It also compares the delete API result against a fully qualified enum path, Core.Model.Enums.DeleteResult.Done, under that same old root. Once the framework's root namespace changes, both the using directives and the inline qualified name break the build.

I'm keeping this a pure rename. That means every framework using directive points at the new root. The one fully qualified reference gets the new prefix while keeping the explicit path, so the comparison still reads clearly. I'm not switching it to a new using for the enums namespace, because that could collide with project types and would go beyond a namespace swap. The logic must not change: anything other than Done is still reported as the rate being referenced, the list stays as it is, and on Done the view model notifies "Taux TVA supprimé." and re-runs SearchCommand.

The same rename has to go through every other desktop view model. The Intervention list's EntityChangedMessage sends and the VAT edit view model's constructor and ApiResult declarations are also written with full namespace paths, so a text search for the old root is the reliable way to catch them all. Some files also pick up small using cleanups along the way, and these probably need a build to confirm nothing they relied on is lost. The check is that the solution builds with no references to the old root left. Deleting a VAT rate should behave as before: a success notice and refresh on Done, and an unchanged list otherwise.